Dragging a virtual device node from the structure tree onto a floor plan crashes if that device has never been placed on any floor. It should be possible to drag such unplaced virtual devices onto any floor plan without a crash.

When a dragged node is a virtual device, the check reads nodePVDevice.VirtualDevice.VisibleInPlan and then compares VirtualDevice.Placement.Floor with this.CurrentFloor. Placement is probably null for a virtual device that has not been positioned on any plan yet. In that case, reading .Floor throws a NullReferenceException, and the drag handler fails. The simplest fix is a null check on Placement inside the same condition, placed before the Floor comparison so that short-circuit evaluation protects the access.

I need to think about what a null Placement should mean here. With the guard inside the AND chain, an unplaced device skips this branch, the same as a device already on the current floor. I still need to look at how the code after this block treats a virtual device with no placement, because that path decides whether the drop is accepted. I would also check whether other uses of Placement.Floor in the file have the same exposure. A test should drag an unplaced virtual device and check that there is no exception, and should also confirm that placed devices on other floors still enter this branch.